Saving on the licence information screen (Адміністрування → Інформація про ліцензію → Зберегти) fails on the server. Its call to change the organisation's package of forms only throws "not implemented". The chosen package should be stored on the organisation so the screen reads it back after saving.

Right now ChangeOrgFormPackage in the server's Org class throws NotImplementedException, so the licence form's save fails every time. GetOrgInfo already returns FORMPART from the ORG row, and I think the licence screen reads the package back from that field. So saving should write formPackage into ORG.FORMPART for the row whose CODE equals currentFirm. I'll do it with a single parameterised UPDATE through DB.ExecuteNC. I'm not adding a new stored procedure or reusing the settings-window parameter path, because those exist for other keys and this is just one column. If no ORG row has that code, the UPDATE changes nothing and raises no error. I think that's acceptable here.

The tests should insert a bare ORG row, call ChangeOrgFormPackage with 3, and check that GetOrgInfo returns exactly one row whose FORMPART is 3. I'll run that both against the main database and on Firebird, so the plain SQL is confirmed to work on each. Each test should also delete its row afterwards.